The level count is hardcoded as 10 in several places: the game-end screen, level selection, and next-level wrapping. The same goes for how many levels start unlocked. Changing the number of levels means hunting down every literal. These values should be set once, in a single configurable place, so the template can be reused with a different level count.

In gameendhandler, when the level is complete, two checks compare LevelNo against the literal 10. The first raises UnLockedLevels by one only if the player just beat their highest unlocked level and that level isn't 10. The second shows nextbutton unless LevelNo is 10. The same literal shows up in UI_LevelManager_Templete2.OnForward and in UIButtonHelper's LoadNext_Level wrap. The level managers also seed UnLockedLevels with 1. If someone changes the level count and misses even one of these spots, the game ends up in an inconsistent state, such as a next button pointing past the last level.

I'll read both values from a shared GameConfigurations holder, TotalLevels and UnlockedLevelsAtStart. A serialized inspector field on each script would be the alternative, but that still scatters the value. All of these call sites have to change together. Tests should pin down three things: completing the final level neither increments UnLockedLevels nor shows nextbutton; completing the highest unlocked level below TotalLevels does increment it; and LoadNext_Level wraps back to 1 exactly at TotalLevels.